Several dropdowns on the forms show wrong or missing data. The hour-type list ignores a product group filter once the cached list exists. A filtered list can also end up cached and then shown everywhere. The article list keeps showing articles from the first administration loaded after the user switches to another one. The product group dropdown is sometimes not there yet when the creating method returns, so code that uses it right away can fail. Each list should reflect the administration and filter asked for, and each control should exist once its creation method completes.

Three lookups share a problem: a static cache, or a fire-and-forget call, returns something other than what the caller asked for. For hour types, the query only runs when PubDtUursoorten has no columns. The code between the SELECT and the ORDER BY probably narrows the query by UursoortProductGroepNummer. So once an unfiltered call fills the cache, later calls with a product group get the full list. If the first call is the filtered one, the narrowed table becomes the shared cache for everyone.

My fix for hour types is a local dtUursoorten that starts as the cached table. A fresh query runs when the cache is empty or when UursoortProductGroepNummer > -1. Only an unfiltered result, meaning the number is <= -1, is written back to PubDtUursoorten, and the control is built from the local table. I chose this over keeping a cache per product group because filtered lists are likely rare and cheap to fetch, and one shared table keeps the rest of the code simple. The cost is one query for every filtered creation. I also need to check that other code reading PubDtUursoorten directly expects the unfiltered list, which this keeps true.

The articles cache has the same flaw, keyed on nothing. pubDtArtikelen is queried with adm_code, but it is reused whatever Adm_Code is passed later. I will store the admin code that filled it in a private static field and reload when the code differs. A null starting value and the column-count check together cover the first load. If Adm_Code is ever null, the field stays equal to it, but then the column count triggers the first load anyway, so this is fine.

For product groups, the comment already says it: the code calls an async void overload of mcbProductGroepCreate without awaiting it, so the method returns before the control exists. I cannot await an async void. Rather than change that overload's signature, which other callers may use and which needs a look, I will build the column definitions inline and await Formulieren.MaakMcbAsync directly, as the hour-type method does. Tests should cover four things. A filtered hour-type request returns only that group's rows even after an unfiltered load. A filtered request does not replace the cached unfiltered table. Switching Adm_Code reloads articles. mcbProductGroep is on the form as soon as the await finishes.